SHA-256 hex hashing is written out separately in several infrastructure classes, each with its own slightly different formatting code. I want one shared text-hashing routine everywhere so that all hashes come out in the same lowercase hex form, and so that a later fix needs to be made only once.

In this class, Sha256Hex currently creates its own SHA256 instance. It UTF-8 encodes the text, treating null as empty, and builds a lowercase hex string byte by byte with "x2". The accounting code has a parallel Sha256 that uses BitConverter, strips the dashes and lowercases the result. The history-import code calls a private Sha256 of its own. The outputs probably match, but each copy can drift on its own. SyncProtocol already has a Sha256Hex, so I turn this method into a one-line forward to it. I keep the public name so existing callers still compile, and I drop the cryptography and text usings that nothing uses anymore.

Because callers compare and persist these hashes, the shared routine has to keep the exact behaviour: lowercase hex, 64 characters, UTF-8 input, and a null input hashing the same as an empty string. I still need to confirm that SyncProtocol.Sha256Hex treats null that way. A test should pin the known digest of the empty string and check that null gives the same result. It should also check one non-ASCII string so the UTF-8 encoding is covered.